The ⎕NFE system function is still written against the old, inconsistent set of data-type names: NULL, CHAR, CHARVEC, ZC, APLNESTEDBOX, BOOL and INT. The other system functions are moving to one shared set of type names (Bool, Int, Double, Char, Ucs, Zc, String, Aval). ⎕NFE has to follow the same names so it builds and behaves the same way. A command given as text, a nested vector of action plus parameters, a Boolean or integer attribute flag, and a left argument of lines must all be recognised as before.

Today ⎕NFE decides what to do by testing avRight.Type and avLeft.Type against members of DT. It chooses between a text command name and a nested vector whose item 0 is the action. It also checks that a nested argument to "Encoding" and to the usereplstr setting has rank 1 and length 2. It accepts a file-attributes value typed as either boolean or integer. It requires the left argument of the write action to be a vector of strings, and it builds string and integer Avals for results and offsets. Every one of these tests names the type with an old uppercase spelling.

The shared type vocabulary is changing. The neighbouring system functions I am updating at the same time now use DT.Bool, DT.Int, DT.Double, DT.Char, DT.Ucs, DT.Zc, DT.String and DT.Aval in place of spellings like BOOLEAN, INTEGER, FLOAT, ZCHAR, NESTED, APLBOX and NOSH. If ⎕NFE keeps referring to members that no longer exist under those names, it stops compiling. It could also drift out of agreement with how the rest of the interpreter classifies values. So I need to translate each reference in this file to its new counterpart.

Most of the mapping is direct. BOOL becomes Bool, INT becomes Int, CHAR becomes Char and ZC becomes Zc. CHARVEC, the one-string-per-item vector whose StringValues carries lines, becomes String. APLNESTEDBOX becomes Aval, which the other files also use for nested or boxed arguments. The first test in the function-name dispatch needs the most care. It also listed NULL, and I am replacing that with Ucs so the text branch covers all four character forms: Ucs, Char, String and Zc. I want to confirm that this is the intended reading of that slot. I also want to check that no value could previously arrive typed NULL and now fall through to neither branch. I could keep compatibility aliases for the old names in the enum instead. But the other call sites are being rewritten to the canonical names, and two spellings for one type would keep the confusion alive. So I am translating the references instead.

Nothing else in the logic should move. The rank and length checks on nested arguments stay the same, and so do the error messages. The Bool/Int split for file attributes and the helper near the end of the file that turns a Bool or Int Aval into an int also keep their behaviour. The file-reading result is still created as a String vector, given the lines and then run through DemoteCharToZc, so a file containing only plain characters still comes back in the narrow form. The offsets array is still an Int vector of length 2 filled from the byte table.

Beyond this file, every other user of DT has to agree on the new names. I also need to check that Aval constructors and helpers such as GetString, Pick and DemoteCharToZc still treat String and Aval the way they treated CHARVEC and APLNESTEDBOX. Any serialisation or ⎕DR mapping keyed on the enum probably needs the same check.

Tests should pin down the dispatch rather than the spelling. ⎕NFE given a simple character vector, and separately a one-element Ucs or Zc name, should reach the same action. A nested vector should take its action from item 0 and its parameters from Pick(1). A two-item nested "Encoding" argument should change the encoding, while a bare "Encoding" only reports it, and a nested argument of wrong rank or length should raise RankError or LengthError. File attributes given as boolean 1 and as integer 1 should match, and a double should give DomainError. A left argument that is not a String vector should also give DomainError, and reading an empty file should give a length-0 result.